The Google Drive connector setup view model has names that mislead readers. The backing field for the selected question is named as if it held a template question. The predicates that decide whether the move-up and move-down buttons are enabled are named like actions that perform the move. In the model, the XML element that collects the connector questions has a misspelled, meaningless name. I want these renamed so each name says what the thing is or does. Behaviour must stay exactly the same.

Right now SetupViewModel keeps the selected question in a field named _selectedTemplateQuestion, but the property it backs is SelectedQuestion, and the class deals with connector questions, not templates. The two methods MoveQuestionUpExecute and MoveQuestionDownExecute are passed to RelayCommand as its can-execute delegates. They only return a bool: whether a question is selected and is not already first, or not already last, in QuestionsList. Ending their names in "Execute" makes them read like the handlers MoveQuestionUp and MoveQuestionDown. In the model's SetQuestionsXML, the element built from ConnectorQuestionsNode is held in a local called cqeleement, which looks like a typo.

I am going to rename them to _selectedQuestion, CanMoveQuestionUp, CanMoveQuestionDown and questionsElement. The "Can…" prefix follows the usual can-execute naming and pairs with the existing handlers. The other option is to inline the checks as lambdas in the RelayCommand constructors. That would make the constructor harder to read, and keeping named predicates lets them be reused later. All the renamed members are private or local, so nothing outside the class should break. I should still search the project for any other references, including reflection or XAML, though binding to private members is unlikely.

The logic has to stay exactly as it is. That means the index comparisons with 0 and with QuestionsList.Count - 1, the null check on SelectedQuestion, and the SetNotifyingProperty call that raises change notification for SelectedQuestion. Existing tests, if there are any, should still pass. They should confirm that move-up is disabled for the first item and for no selection, that move-down is disabled for the last item, and that SetQuestionsXML produces the same XML as before.